The parameter editor page has several gaps. Closing the page while the project stays open leaves it attached to the host's managers, so it still reacts to login. USINT accepts values above a byte and UINT values above 16 bits. REAL input is parsed with the machine's culture, so "0,7" is taken as a value under a German locale. TIME rejects an upper-case "T#" prefix. Out-of-range or invalid input should revert to the stored value, and a disposed page should detach.

Today Dispose only releases components and calls the base, so a page closed while the project stays open is probably still hooked to the object and online managers and keeps changing its grid on login. The project-closing handler, ObjectMgrProjectClosing, already detaches from those managers, so I call it from Dispose when disposing is true, passing null as the event args. I need to check that it tolerates that and that running it a second time, after a real project close, does no harm. The test disposes the editor, logs in, and checks that the grid it held stays enabled.

In the value validation, USINT and UINT share one uint.TryParse, and nothing checks the range. I keep the shared case and compare the parsed value against byte.MaxValue when DisplayedDataType is "USINT" and ushort.MaxValue otherwise, reverting to para.Value when it is above. REAL uses double.TryParse with the current culture. I switch it to NumberStyles.Float with InvariantCulture, so the stored form "0.5" stays stable and a decimal comma is rejected whatever the thread culture is. The test sets de-DE, enters "0,7", and expects 0.5 to stay. For TIME, the StartsWith check becomes OrdinalIgnoreCase. IsValidIECTime still decides the rest, and I should check whether it accepts an upper-case prefix itself.